In the message-center view model, `InitMsgType` builds the two alarm-type checkbox entries ("区域入侵" and "滞留告警") using the one-letter locals `m` and `k`. These names say nothing about what the variables hold, so the method is harder to read and maintain. I want descriptive names, with no change in behavior.

`InitMsgType` creates two `MsgCheckBoxModel` instances. The first gets `msgType` 23 and the content "区域入侵". The second gets `msgType` 24 and the content "滞留告警". Both are then appended, in that order, to `CheckBoxList`. The only problem is naming: `m` and `k` look arbitrary and hint at no relationship between the two objects. I'm renaming them to `msgCheckBox1` and `msgCheckBox2`, which mirror the `MsgCheckBoxModel` type and show their order in the list.

I could name them after their alarm meaning or restructure the method with an initializer or a loop. I'm holding back on purpose, so this stays a pure rename with nothing else to review. The values, their order, and the `Add` calls stay exactly as they are. Both variables are local, so nothing outside the method needs to change. A test, if one is wanted, only needs to confirm that `CheckBoxList` still ends up with types 23 and 24 and their texts, in that order.